When the 3D input file is written for an asphalt material, the Mat lines for Poisson's ratio and damping take their type codes from the DT arrays, even though the branch that follows is chosen by the WM Poisson type. The header can then name a type different from the data written after it, so the file is inconsistent. The header codes need to match the data that follows.

In the Mat line for the Poisson section, the type field comes from iASPDTPOISSTYPE(iAsphaltNo), but the branch right after it tests iASPWMPOISSTYPE(iAsphaltNo) = 0 to decide whether the constant-Poisson data is written. When the DT and WM codes differ, the header names one type and the data belongs to the other. The fix is to write iASPWMPOISSTYPE in the header so it matches the branch condition, rather than switching the branch to the DT array, because the rest of the asphalt block is probably keyed on the WM settings.

The damping Mat line has the same mismatch: it writes iASPDTDAMPTYPE, while the following branch is marked "const damp only" and is also gated by iASPWMPOISSTYPE = 0. I'm hard-coding the damping type as 0 (constant), since that is the only damping form this code path emits. The other fields (-10 placeholders, layer index i + 1, iAsphaltNo) stay the same. A test should write a file where the DT and WM Poisson types differ and check that each Mat header's type field matches the data block after it. I should also check whether other material types copy the same DT pattern.